When saving a Xlcmon catalog entry fails, the save routine still behaves as if it succeeded. It writes a track-change record and carries on, and the caller is never told. A failed insert or update should stop the save, restore the cursor, and report failure to the caller.

In the save method, the insert branch runs TrackChange.WriteTrackChange and LoadData inside a success check. When that check fails, nothing happens: execution falls through to the rest of the method. That probably means the wait cursor stays set and the method reports success. The update branch is worse. It ignores the bool that DataRepository.XlcmonProvider.Update returns, so it always writes an STATUS.Update track-change entry comparing Maxlcmon to strMa_old, even when nothing was saved.

I want both branches to fail the same way. On insert, I add an else branch. On update, I test the return value of Update before the track-change write. Either path resets Cursor.Current to Cursors.Default and returns false. Returning early keeps the existing success path as it is. The remaining code after the branches, which I haven't traced fully, probably also resets the cursor, so I need to keep that in mind.

A test should make the provider return false for insert and for update. It should then check that the method returns false, that no track-change entry is written, and that LoadData is not called on insert.